In TadiaoBehaviour, the code that wires up the hover label for each part builds two EventTrigger entries named `entry` and `entry1`. Nothing in those names says which one shows the label on pointer enter and which one hides it on pointer exit, so readers have to trace the eventID assignments to follow the logic. The two entries should have names that state their role, with hover behaviour staying exactly as it is now.

Right now the method gets `ShowPoint`, adds an EventTrigger to `checkTans`, and builds two entries. The first has eventID PointerEnter, and its callback turns `textCanvas` on and fills `showText.text`. The second has eventID PointerExit, and its callback turns the shared canvas off again. Both entries are then added to `trigger.triggers`. The problem is only readability: `entry1` looks like a numbered copy of `entry`, not the exit handler. I'm renaming them to `enterEntry` and `exitEntry`, which names each entry after its event type. That beats pulling out a helper that builds an entry from an event type and a callback. With only two entries, a helper adds indirection for little gain and moves the code further from what is being asked.

Both variables are locals, so no other file can refer to them and nothing outside this method has to change. Each use (the eventID assignment, the AddListener call and the triggers.Add call) has to move to the new name in the same edit, or the code won't compile. Order matters too: the enter entry is still added before the exit entry. The lambda bodies stay exactly as they are. Because the behaviour doesn't change, the thing to check is simple: hovering a part still shows the label with the same text, and moving off any part still hides the shared canvas.